When report rows for the same account and party pair are not next to each other in the data, that pair's report is produced again each time it reappears. Each account/party pair should print exactly once, whatever order the rows come in.

Today the loop over `dsReport.Tables[0].Rows` builds a filter on `AccID` and `FKPartyID`. It treats a pair as already handled only when `dsTemp` still holds rows matching that filter. But `dsTemp` is cleared and refilled for every new pair, so it only remembers the most recent pair. If rows arrive as A, B, A, the second A finds `dsTemp` holding B's rows and refills and processes A a second time. Pair identity has to be remembered for the whole loop, not just the last one.

I keep an `ArrayList` of the filter strings already handled and check it instead of the `dsTemp.Select` result. This leaves the refill logic alone and avoids having to sort `dsReport`. The filter string is a fine key because it is always built the same way from the two converted values. `Contains` is a linear search, which is probably fine for report-sized data. The now-unused `Rows = dsTemp.Tables[0].Select(Filter)` can stay for now. I still need to confirm that `System.Collections` is imported. A test should feed interleaved pairs and check that each pair prints once and includes all of its rows.